In the settings view-controller factory, two kinds of setting items get no usable editor. OAuth buttons appear only when AREA_EDITORS_OUT is defined, so builds that define AREA_EDITORS lack them. Iconed actions, such as an expression's remove and settings buttons, get the generic action editor rather than an icon button. Both should render properly in those builds.

Today the OAuthButton case, which creates SettingItemOAuthViewController, is compiled only under AREA_EDITORS_OUT. Builds that define AREA_EDITORS skip it, so OAuth buttons get no dedicated controller. I am widening the condition to AREA_EDITORS_OUT || AREA_EDITORS and leaving the case body as it is. The Custom branch sends every SettingItemAction with no customFactory to SettingViewControllers' ActionSettingItemViewController. An iconed action presumably derives from SettingItemAction, so it falls into that branch and gets a plain action editor where it needs an icon button.

The fix is to test for SettingItemIconedAction first, still only when customFactory is null, and create 냤.ActionBoardViewController there. The namespace name is unclear, but it is the icon button this needs. The order matters: the more specific type check has to come before the general SettingItemAction check, or it never runs. Whether the ActionBoardViewController type exists in AREA_EDITORS builds still needs a look. Tests should pin down that an iconed action gets the icon controller, a plain action still gets ActionSettingItemViewController, and a non-null customFactory still takes priority.